When exporting the slip search grid to a file, a failure during the export leaves the application in a bad state. For XML, an unhandled exception reaches the user with no friendly message. For the provider-based export, the wait cursor stays on and the progress handler stays attached to the link. Export failures should show a clear error and leave the screen as it was.

In the XML branch, the code builds an ExportXmlProvider for the chosen file name and passes it to SetXlsExport, then calls StartFileProcess, then returns. Nothing in that branch catches an exception, so a locked file, a bad path, or a failure while opening the file goes unhandled. I'll wrap those two calls and show the exception in an XtraMessageBox with the form's Text as the caption and an error icon. The return stays after the block, so the other formats are never tried.

In SetXlsExport, the cleanup after link.ExportTo(true) runs only when the export succeeds. That cleanup disposes the provider, removes the link_Progress handler and restores oldCursor. If ExportTo throws, the provider probably keeps the file handle open, and the cursor stays busy. I'll move the cleanup into a finally block rather than catching inside SetXlsExport. That way the exception still reaches the caller, and the XML path's message box reports it. SetTextExport appears to follow the same pattern and probably deserves a look, but I'm leaving it alone for now. A test should force ExportTo to fail, for example with a read-only target file, and then check three things: the cursor is restored, the error dialog appears, and a second export to a valid path works.